In the DAO methods that turn a DataTable into typed row arrays, the local array holding the editable field indexes for partial tables is named `Fields`. That is PascalCase, which reads like a property or type, and it does not match the camelCase locals around it. The name should follow local naming conventions, consistently across the DAO classes, with no change in behaviour.

Right now the conversion method reads the "partial" extended property off the DataTable. For a partial table it builds an int array from the enum entries in the "fields" extended property, using each enum's `GetHashCode()` as the index the getters check. Every row item then gets its own fresh `EditableFields` list with that array appended. For a non-partial table the array is empty. The array is called `Fields`, while its neighbours `partialFields`, `count` and `itm` are camelCase, so `Fields` reads like a member. I'm renaming it to `fields` at its declaration, its two assignments, the fill loop and the `AddRange` call.

Only the name changes. The partial and non-partial branches, the reset of `count`, and the separate list per row all stay the same. The sibling DAOs for `TableUserModule` and `TableTokenizerUser` get the same rename, and there I also change their `row` variable to `partialFields` so all three read alike. This is a local rename, so a clean compile plus the existing partial-table tests should be enough. Those tests should confirm that each item's `EditableFields` still holds the expected indexes and is a distinct list.